When the installer runs for a second local user on the same machine, the manifest it saved for the first user is reused. The package identity then ends up carrying both users' suffixes, and the packageQuery capability is inserted a second time. The installer also only finds AppxManifest.xml when it is launched from its own folder. Each run should leave one identity suffix for the current user and a single packageQuery capability, whichever folder it is started from, so several users can install side by side.

Right now the installer loads and saves "AppxManifest.xml" by relative path, so it depends on the working directory rather than on where the executable sits. Anchoring both the load and the save to the entry assembly's directory fixes that. The suffix logic only checks whether the Identity Name already ends with "." plus the current user's CreateMD5 value. When it doesn't, it appends the suffix and prepends the packageQuery capability. Because the modified manifest is saved back, a second user sees the first user's suffix, appends their own on top of it, and adds a duplicate capability.

To replace the old suffix instead of stacking it, I need to recognise a previous user's suffix. I'll match a trailing dot followed by ten lowercase hex characters and cut those 11 characters off before appending. That assumes CreateMD5 produces exactly that form, which still needs a look. Matching on the pattern alone is risky, since a genuine package name could end the same way. So I only strip when a Capability named packageQuery already exists, treating it as evidence that this tool has already rewritten the manifest. The same check decides whether to prepend the new capability node, so it is added only when it is missing. The rename still happens on every run where the suffix differs.

A test should run the flow as one user and then as another against the same manifest. After that, the Name should carry only the second user's suffix, and exactly one packageQuery capability should exist. A rerun by the same user should change nothing. A manifest that already declares packageQuery but has no suffix should just gain a suffix. The installer should also find and overwrite the manifest next to the executable when it is started from a different working directory.